Several backend tests reach into the SQLite database that gestorDB writes, to read back or clear what gestorDB itself cannot. Each one rebuilds the database path from the assembly's folder and opens its own connection. This duplication means a change to where or how the database is opened has to be repeated in every test. The tests should share one way of opening that database.

Right now the schedule-update test in DataLayerTests and the service test that clears Configuration both do the same three steps. They take the directory of typeof(gestorDB).Assembly.Location, format a "Data Source={0}\\UCloud.sqlite" connection string, and call Open. If the file name or connection string ever changes, both copies must be found and kept in step. I'll move this into an internal static helper on DataLayerTests called OpenDatabase. It returns an already-opened SQLiteConnection, and callers keep it in their using blocks so disposal is unchanged. It is internal so the other test class in the assembly can call DataLayerTests.OpenDatabase() without another shared fixture.

The helper has to open the connection before returning it, because both callers currently run commands straight away and must not call Open themselves. In the schedule test, the local folder variable goes away. A different local named folder is used later in the pending-files test, so I should check that nothing else in the schedule test still relies on the old one. Behaviour should be identical: both tests keep passing against the same file, and no new test is needed.